The connections manager does not build against the renamed HyDraw assemblies. It still imports the old ZalviNex utility and insert-symbol namespaces and calls an envelope selector under the JalnoVik name. It should compile and keep finding every envelope in the drawing when updating port envelope data.

Right now the file imports ZalviNex2024_Utility and ZalviNex_InsertSymbol. In UpdatePortEnvelopeData, when no envelope collection is passed in, it calls PublicFunctions.SelectAllJalnoVikEnvelopes so the port is checked against every envelope. The utility and symbol types now live under HyDrawCAD2024_Utility and HyDrawCAD_InsertSymbol. SymbolProperty, for example, is declared in HyDrawCAD_InsertSymbol, and envelopes are identified by VESTHyDrawEnv XData. So the old imports no longer resolve, and the selector probably needs its HyDraw name.

I'm switching these two imports and calling SelectAllHyDrawEnvelopes instead. I'm not adding a wrapper under the old name, because the old name would keep the stale naming alive. I'm leaving the ZalviNex2024_Utility.CUtility import alone for now. I still need to check whether it resolves after the rename and whether SelectAllHyDrawEnvelopes exists in PublicFunctions. A test should confirm that passing Nothing still gathers every envelope carrying VESTHyDrawEnv XData and updates the port's envelope data.